The chart window code goes through two thin alias extensions. One is EmptyGroup on the data cache, used when building the placeholder instrument. The other is HiddenSubPropertyNameList on PropertyItem, which only forwards to allChanged. These aliases hide what is really being called and add indirection with no benefit. Call sites should use the underlying members directly, and behaviour must stay exactly the same.

Right now the lazy unknownInstrument builds an InstrumentComparer from dCache.EmptyGroup(). That extension only returns cache.ReturnQuoteCache(). The property setup for the drawing-type list and the autoYScale item writes to HiddenSubPropertyNameList. That is an extension property whose getter and setter just read and assign item.allChanged. I'll replace each alias use with the real member: ReturnQuoteCache() in the lazy factory, and allChanged for both the AddRange of the "property.*" names and the collection initializer holding the FitMinMax key. After that I delete both extension blocks and the PropertyItemReturnsNames class.

I prefer removing the aliases to keeping them, because the names are misleading. "EmptyGroup" suggests a special empty object, when it is just the normal quote cache. Since the wrappers hold no logic, the substitution is one-for-one. The lazy initialization timing does not change. The initializer still assigns a new list, and AddRange still appends to the existing one. Other files probably also call these extensions, so I need to search the project and update every caller before deleting them, or the build will break. A test should check that the placeholder instrument is still created and that the hidden sub-property lists still hold the same entries.